Several single-statement `if` bodies in the eMMC command helpers, the CMD6 switch and the CMD8 eCSD read, have no braces. This breaks the project's rule that every conditional body is braced and makes later edits error-prone. These guards should follow the rule, with no change in what they do.

In the CMD6 helper, the argument is built from access, index and value. The helper then sends `Cmd6SwitchFunc` with an R1b response and throws a `ViperException` with `ErrorCodes.Timeout` if `WaitForCardNotBusy` returns true. Next it issues `Cmd13SendStatus` and throws `EmmcSwitchError` when bit 0x80 of the first response byte is set. The CMD8 helper throws a timeout exception when `ReadDataEcsd` reports `Fail`. All three throws sit directly under their `if` with no braces. That is the only problem here. A statement added later under one of these guards could easily run outside it without anyone noticing.

I am only wrapping each throw in its own braced block. The conditions, exception types, error codes and message strings stay exactly as they are, and I am not reworking the busy-wait logic. This is a style pass, so mixing in behaviour changes would make it harder to review. The same brace rule probably needs applying in other files as well. No new test is needed, but the existing tests for these paths should pass unchanged. That includes the CMD6 timeout and switch-error paths and the CMD8 read-timeout path.